The goto panel that lists where an item can be obtained still compares fort states against an old fort-state member name. The project is moving to renamed enum members across panels, so this panel needs to follow. It should compile again and keep picking the same forts as before.

Right now OutputGotoPanel keeps at most three fort outputs, in a sliding window. A fort counts as open when its state, looked up through GlobalData.CruciataVO.GetFrotById, is not FortState.FORT_INACTIVE. An open fort shifts the window and takes the last slot. A closed fort replaces the last slot only when that slot is open, and then the scan stops. The same enums are being renamed across the project. CardGetWayPanel runs the same kind of check against TERROR_NULL and is moving to FortState.closed. So the old name here probably no longer exists, or it would leave the two panels disagreeing about what "closed" means.

I only swap the member name in the two comparisons, and I keep the != logic and the window-of-three flow exactly as they are. Restructuring the loop or sharing it with CardGetWayPanel is a separate job. I should check that the renamed closed member matches the value FORT_INACTIVE had. A test should pin down the window: a mix of closed and open forts, with more than three entries, must give the same three targets in the same order.